Cancelling an order line should be complete on its own. Today, cancelling books the cancelled quantity and writes the account history, but the line is only saved if the caller remembers to save it afterwards. The per-unit fees on an order line also need to follow the cart's additional-charges choice and scale with quantity. The result wanted is that placing an order spends the primary points plus fees, and cancelling saves the line and returns all of those points.

Right now `OrderDetail.Cancel` records the account history and sets `accountHistoryID`, then stops, and the existing test calls `detail.Save()` itself. A caller that skips that step leaves a history entry with no cancelled line behind it. I want the save to happen inside `Cancel`, on the same connection and transaction, right after the history id is set. Then `goodTransaction` can follow `messageNumber`, so a failed save rolls back the history as well. Leaving the save to callers would keep the two writes apart, and that gap is the problem.

Once the save runs inside `Cancel`, a failed validation has to say why. `IsValidOrderId` and `IsValidRewardInventoryId` return false without setting any message. With `messageNumber` still 0, that failure would look like success. Both should set message number 100 with a text and code, and the `IsValidForSave` summary should drop the note that says they set no message.

Where an order line is built from a cart item, the fee comes from `item.AdditionalFeePoints`. It should be the quantity times the reward's `TotalAdditionalFeePoints` when `AdditionalChargesFlag` is set, and zero when it is not. Whether other code depends on the old value still needs a look.

The test should fund an account with 1000 Primary points and attach a 15-point fee to the reward. It orders quantity 3 with charges on, then checks an `AdditionalPayment` of 45 and 205 available. After `Cancel`, with no explicit save, 1000 should be available again, the stored status should be OrderCanceled and `CancelQuantity` should be 3.